Pairing a PC with the cloud fails before the user has an account session. Starting a pairing and finishing it both happen while the PC is still anonymous, so there is no access token to send. The client should make these two calls without one, so that a new machine can actually be paired.

Today CloudPairingClient calls api.RpcAsync for "start_pc_pairing" and api.InvokeFunctionAsync for "pc-finish-pairing", passing only cancellationToken by name. The accessToken parameter is declared as a non-nullable string on ICloudApi, so these call sites do not line up with the interface. Pairing runs before any token exists, so there is no real token the client could pass. The fix is to let ICloudApi and CloudApi accept a string? token for RPC and Edge Function calls, and to pass accessToken: null explicitly from both pairing calls.

I am choosing not to add separate anonymous variants of these methods. Those would duplicate the request plumbing, since both methods already go through Request(...). I still need to check that Request handles a null token, probably by sending only the anonymous key with no bearer header. Other ICloudApi implementations, including test fakes, also have to change their signatures. A test should pin down that the pairing requests go out without a user token.